The 4.11.07 version update step that refreshes value-list normalizations no longer fits the current value-list API: the row load type and row state values it uses have been renamed. It should build again and still reload every row of the list and save each one back.

Right now the step writes a progress message for each field's value list and reloads the rows through `valueListServiceTemp.LoadRows` with `ValueListRowGroupLoadType.WithAssociatedFields`. It then sets every row to `ValueListElementDataState.UpdateThis` and calls `valueListService.Update`. Other updater code is moving to renamed members: `Edited` becomes `Update`, `Remove` becomes `Delete`, and `ValueListType.X` becomes `ValueListType.Value.X`. So these two names probably no longer exist, and this step is one of the places that has to follow.

I will load with `AllRows` and mark each row `Update`. The intent is to rewrite the whole list so its normalizations are recalculated, and `AllRows` states that directly. I still need to check that it returns at least the rows the old load type returned, including any associated-field data the update depends on. If the list is empty, nothing is marked, but `Update` is still called. A test should show that after the step every loaded row has state `Update` and that `Update` receives the complete row set.